When a message from a peer arrives in more than one socket read, it sometimes shows up wrong. A character whose bytes are split between two reads gets garbled, and if the "##END##" marker is split between reads the message never ends cleanly. Long or chunked messages should arrive intact.

The receive loop calls Encoding.Default.GetString on each chunk of up to 1024 bytes by itself, then checks only that chunk for "##END##" before adding it to MSG. That causes two problems. A multibyte character cut at a read boundary is decoded as two broken halves. A marker spread over two reads, such as "##EN" followed by "D##", is never found in either chunk. The loop then keeps reading, and the marker text stays in MSG.

I'll keep one Decoder from Encoding.Default for the whole connection, with a char buffer. The decoder holds back trailing partial bytes until the next read, so characters stay whole. Each pass I'll form msg2 as MSG plus the newly decoded text and look for the marker in that combined string, which finds a split marker. On a match, MSG becomes everything before the marker. Otherwise MSG becomes msg2. The test should send the marker split across two sends, and a long multibyte string that spans the 1024-byte read. It should check that history holds the text intact and contains no stray '#'.